The match tests and the boss tests each spell out, step by step, how to start a four-bot Easy match: set the difficulty, add and assign a bot for every player slot, confirm the players, start a new game. Two match tests also carry identical copies of a loop that waits for a ghost to come back as a monster. The copies can drift apart, and every new test has to copy them again. Setting up a bot match and waiting for a monster should each be written once and shared, so the tests read as what they check.

Right now `StartMatch` in MatchTests ends with the bot setup written inline. It sets `SystemBot` to `eDifficulty.Easy`, then loops over `Constants.MAX_PLAYERS`, calling `IncrementNumBots` and `AssignBot(i)` each time, then calls `OnPlayersConfirmed` and `SystemMain.StartNewGame()`. BossTests has the same sequence word for word. Two tests in MatchTests each poll up to 4000 frames in steps of 10. On each step they look for a player who is not the hero, is alive, has a GameObject and has no `Ghost` component. One of them keeps the GameObject and the other keeps the PlayerData.

The join-screen sequence belongs in `GameRun`, next to `Frames`, because both test classes already drive the game through it. A `StartFourBotMatch` there serves MatchTests and BossTests alike. I could pass the difficulty and the bot count as parameters, but every caller wants four bots on Easy, so a fixed name says more. The monster wait only matters to MatchTests, so a private static `UntilAMonster` there is enough.

The helper should return PlayerData, since the killer test needs the player itself. The deity test can then read `monster.GameObject.name` for its "Deity" prefix check. Returning the GameObject would lose information the killer test needs. The behaviour has to stay exactly the same. The loop condition stays `i < 4000 && monster == null` and the inner scan over every id is unchanged, so when several players qualify in the same step the last one still wins, as it does today. The helper returns null if no monster appears within the limit. Both tests keep their `Assert.NotNull` before they use the result, so a timeout still fails cleanly rather than throwing.

No new behaviour is under test here. The existing tests are what pin this down. The deity test still has to see a "Deity" object, gold above zero for the hero, and no "Exception" in the log. The killer test still has to find a living monster before it watches the hero's `Health`. The boss test still has to reach an active hero battle after the shared start. If any of them changes outcome, the extraction altered the setup order, and I need to look at that before going further.